The power-event handler that watches for sleep and resume compares the WMI EventType against the bare numbers 4 and 7. It also forwards those bare numbers when it posts its broadcast message. Readers have to know the Windows power-broadcast codes by heart. The cases should say plainly which events they are, with no change in behaviour.

The handler converts e.NewEvent.Properties["EventType"].Value to an int and switches on it. For 4 it calls OnSleep and then posts GarneliaMsg_HkeyTray to HWND_BROADCAST with 4 as the lParam. For 7 it calls OnResume and posts 7. Any other event type falls through and nothing happens. These are the Windows power-broadcast codes for suspend and resume-from-suspend, so I'll use the named constants PBT_APMSUSPEND and PBT_APMRESUMESUSPEND, both in the case labels and in the PostMessage calls. The label and the value sent out then can't drift apart. The same cleanup is being done elsewhere, where KB_Mode and ModeType names replace bare numbers.

The constants have to be compile-time integers equal to 4 and 7 so that they work as case labels and pass to PostMessage without a cast. I need to check whether they already exist beside HWND_BROADCAST and declare them if not. Anything that receives GarneliaMsg_HkeyTray still gets 4 and 7, so no receiver needs to change. A test should confirm that suspend and resume still reach OnSleep and OnResume and still broadcast the same lParam values.